In the resource loading code, the local that holds the bundle-load task is named `loadT`, which is cryptic and inconsistent with the clearer naming used elsewhere. Rename such abbreviated or misleading identifiers across the codebase so the code reads clearly. Loading behaviour must stay exactly the same.

The async load method gets the bundle name for `assetPath`, starts `assetbundles.LoadBundleAsync`, and awaits the task. It returns null when the task is null, its `Result` is null, or the bundle does not contain the asset. It then loads either a GameObject (for `.prefab` paths where `T` is a MonoBehaviour, then `GetComponent<T>`) or `T` directly. The task local is called `loadT`. The trailing "T" reads like the generic parameter `T` in the same method, which is confusing. I am renaming it to `loadTask` everywhere it is used: the null check, the await, both `Result` checks, and the two `LoadAssetAsync` calls.

This is part of a wider naming pass. The pool's `autoCreate` parameter becomes `autoCreateSize` to match its doc comment and inline comment. The NPC builders' `name` parameter becomes `path`. The rename here is purely local, so no callers change. The compiler checks completeness, since any leftover `loadT` would fail to build. Tests should confirm the existing null-return paths and the prefab-component path still behave the same.